Nothing checks the end of a draft dungeon run, when every floor is cleared. At that point the Fight button should be hidden, the last floor's chest should still pay out its reward, and the run should then be resettable back to the first floor with no heroes marked as used. Without coverage, this final state could break unnoticed, leaving players stuck with an unclaimable last reward or a run that cannot start over.

The existing tests in DraftDungeonTests walk through single floors and the rules, but none drives a run through every floor. So I'm writing one that opens the week and loops over dungeon.GetFloors(). At the start of each floor it claims any pending floor reward, then starts a battle. It drafts four heroes once and reuses that set, and completes MAX_BATTLES_PER_FLOOR winning battles. After Settle, the manager should report IsDungeonComplete() and IsRewardAvailable() together. That covers the edge where the last floor's reward is pending but there is no next floor to advance to.

Next the test opens the village menu through m_ButtonDraftDungeon, runs a few frames, and asserts that menu_DraftDungeon's m_FightButton is inactive. It clicks m_RewardsChest through the command runner and waits up to 200 frames for Coins() to rise. The coin change is the observable proof that the reward really landed, not just that the chest was clickable. It then clicks m_ResetButton, settles, and checks that GetFloorIndex() is 0 and GetUsedCharacters() is empty. The menu partial also needs its tooltip title, its stuck note and m_NoRewardsText localized, since the completed-state screen probably shows those labels. I'd want them set up when the menu is made, like the existing tooltip description.